Redeploying an IIS virtual directory fails when that virtual directory already exists on the site. It should work the same way as redeploying a website or web application: the existing virtual directory is updated to point at the new deployment's serving directory, so repeated releases succeed without someone removing the directory by hand first.

The PowerShell script that creates virtual directories calls New-Item with -Type VirtualDirectory and -PhysicalPath. It does not pass -Force. So the first deployment works, but a second deployment for the same virtual path probably fails because the item already exists. Adding -Force to New-Item is the smallest fix. It overwrites the existing virtual directory with the new physical path. It also avoids adding a separate existence check with a Set-ItemProperty branch to the script. I should still confirm that -Force replaces the physicalPath in place rather than leaving the old value.

The test needs to cover a redeploy and not just the first creation. I'll turn the virtual directory deployment into a local function that takes the deployment id, so the same settings can be deployed twice. The first run uses id 2. Then I deploy again with id 3 and assert that it succeeds. I also assert that the media entry's physicalPath now equals AgentFactory.ServingDirectory for project and deployment 3. That pins down both the overwrite and the updated path.